The host's alert dialogs have buttons that show a label but do nothing when tapped, and the conflict scene has no buttons to keep either game. Tests therefore call Yes(), No() or ChooseGame() on the controllers directly instead of tapping what a player would tap. Tapping an alert's first button should answer Yes and its second No, and the conflict scene should have real keep buttons. That way the login, recovery and conflict flows are tested through the same buttons a player uses.

AlertDialogs builds the three generic alert prefabs, for none, one or two buttons. Each button is a NinePointButton named "button_confirm" on the one-button dialog and "Button0"/"Button1" otherwise, and gets a "Label" TextBox. Nothing connects a click to the dialog. The ConflictScene registration passes no parts at all, so ConflictSceneController's displayers carry no keep button. The tests fall back on Shown(prefab).Yes() and ChooseGame(choice). That skips the click path the game actually runs, so a broken button would go unnoticed.

The other dialogs already use RelayClick so a button tells its handler. I'll use it here as well instead of adding a special case per alert. In the button's setup I keep the label and relay the click to the dialog: the first button sends "Yes" and any later one "No". This matches the order in which ShowAlert labels them. The one-button dialog's confirm button then answers Yes. The setup lambda reads the loop variable i, so it only gets the right value if Part runs the setup at once. I believe it does, but that needs a look. For the conflict scene I'll register a parts function, ConflictParts, that gives each displayer its "button_keep". The parts file already lists the conflict scene's keep buttons among the parts it builds.

The tests then change to match. PressYes taps Buttons[0] by name. The message pump taps an error dialog's first button when it has any. The recovery test taps "button_keep" on the remote or local displayer. CloseDialogs taps the last active button of each dialog that is not yet dismissed. The tests should pin down three things. Tapping an alert's first button answers Yes. The second answers No. And keeping the local game still raises the "are you sure" alert, which the first button confirms.